When one row fails to insert partway through a batch, the error is shown and the method returns at once. Rows inserted earlier stay in the database, but the table on screen is not refreshed, so it no longer matches the data. The command and form are also left undisposed.

Each row is inserted on its own with cmd.ExecuteNonQuery, outside any transaction, and IsDBChanged is set after each success. In the SqlException catch, the code calls SetOrShowErrMsg and returns. That skips the cleanup and reload that the normal path probably does later, so cmd and Frm are not disposed and the grid misses rows that were committed. I won't wrap the loop in a transaction. Keeping earlier rows is existing behaviour, and the comment describes it. I only want the failure path to leave things consistent.

In the catch, I dispose cmd and Frm, then call this.LoadTable() only when rm is true. The name rm is unclear, but it is probably the condition that earlier rows exist, which fits "reloaded when there are any". I still need to check that it really means that. If the first row fails, there should be no reload. A test should make the second row fail and check three things: the first row appears after reload, IsDBChanged stays set, and the form is disposed.